When a logo upload fails on a communication error, the user sees the same generic communication error dialog as for any other operation. Nothing says that the logo transfer itself failed. The dialog should first state that the logo upload failed, then give the specific communication cause where one is known. When the user cancels the upload themselves, no error dialog should appear at all.

Today LogoCommErrorMsgDraw only forwards to CommErrorMsgDraw, so a logo failure looks exactly like any other communication error. The new flash-write path, LogoTransExecuteChopin2Proc, calls LogoCommErrorMsgDraw when PjGetLogoParameters fails, and its contract lists -99 as the user's own stop. I want the body to lead with LOGO_ERR12 as the headline. For -2, -3, -4 and -5 it then adds the same resource strings CommErrorMsgDraw uses: COMM_ERR31, COMM_ERR2, CommErrTrans and CommErrReceive. Any other code gets only the headline. For -99 I return before doing anything, so a cancel shows no dialog. The title stays CommonAppName. I parent the message box to the form FrmManeger.GetShowForm returns, falling back to Me, so it sits over the progress dialog.

I could have added a prefix parameter to CommErrorMsgDraw instead. That function is shared by other callers, such as LogoPasswordSettingsPretreatmentProc, and I'd rather not change how they behave. It is also still worth checking that CommErrorMsgDraw doesn't handle further codes the logo path can return. A test should pin down four things: -99 shows nothing, -4 shows LOGO_ERR12 followed by CommErrTrans on a new line, an unknown code shows LOGO_ERR12 alone, and the owner falls back to Me when no form is open.